The zoom sensitivity check in the aim controller calls a player method named `eot()`, which says nothing about what it checks. Give that player query a readable name across the codebase, so the zoom-sensitivity logic is clear to maintainers. Aiming behaviour must not change.

In the mouse-delta path, `AimControllerBase` works out deltaX and deltaY from the mouse movement and sensitivity. It then divides them when flag4 is true. flag4 requires the local player's FireRate to hold the Zoom modifier flag and requires `eot()` to return true. From that context, `eot()` probably reports whether the player is currently scoped in. Its name gives no hint of this, so anyone reading the damping logic has to go and look it up. The fix is to rename the method on the player type to `IsScoped` and update every caller. It should be a pure rename; adding a wrapper would leave the cryptic name in place. This is the same kind of cleanup as renaming `esd()` to `GetBuildTimeFactor()` in `WeaponSelector`.

The method's declaration and any other call sites still need checking, so that nothing still refers to `eot`. The `&&` short-circuit stays the same, so `IsScoped()` is only evaluated when the Zoom flag is present. A test should confirm that mouse deltas are divided only when the player is both zoom-capable and scoped, and are unchanged otherwise.